SceneManager.Start has to know about automated test fixtures to decide whether to skip the Unlock state. That leaks test concerns into the scene flow and makes the Unlock decision depend on something other than the profile. The Unlock decision should rest on the profile's progression alone. Named test runs without the verification fixture should still start past Unlock.

Today SceneManager.Start enters the setup state if ProgressionManager.Instance.IsUnlockDone() returns true. It also does so when a TestManager instance exists, TestFixturesToExecute is non-empty, and the list lacks "VerificationTestFixture". So the scene manager reaches into test state and hardcodes a fixture name as a string. I want Start to check only IsUnlockDone(). The test-specific choice should move to where the fixtures are parsed, in GameStart.RunAutomatedTestsIfAsked. When the fixture list is non-empty and lacks typeof(VerificationTestFixture).Name, it sets WatchedOverview, Verified and TutorialDone on the ProgressionManager before calling TestManager.RunAutomatedTests. Using the type name instead of a string literal keeps it correct if the class is renamed.

I still need to confirm that IsUnlockDone() really derives from those three flags. I also need to confirm that GameStart runs before SceneManager.Start, and that setting these flags on a profile during a test run is acceptable. An empty list, meaning all fixtures, leaves progression untouched, as before. A test should pin two things. A named run without the verification fixture starts in setup. A run that includes it starts in Unlock on a fresh profile.